This class refers to an enum converter, a state-bag helper and a table field that the rest of the project does not use, and probably do not exist. It should use the same conversion and dirty-marking helpers as its sibling classes, so it builds and keeps its state correctly.

Right now the AggregateFunction property converts to and from base.BaseAggregateFunction through AggregateFunctionConverter.Convert. The setter then stores the value in ViewState under the key "algjazlpqly" when it is not None, and otherwise takes the else branch. SetTable writes to tableOverride. SaveViewState marks the view state dirty through StateBagHelper.SetDirty and then calls filterCondition.BaseSetDirty. The sibling classes do the same jobs differently. They convert enums with JNSV.ConvertOut and JNSV.ConvertIn, and they mark a StateBag dirty with JNSAW.a. JNSAW.a is an unclear name, but it is the shared helper. So these three references are probably dangling, and I should point them at the shared helpers. Writing a new converter class here would only duplicate logic the project already has.

I still need to check a few things. JNSV must have ConvertIn and ConvertOut overloads for AggregateFunction. The table getter must read the field named table, or SetTable would silently have no effect. The ViewState branch on None should keep its current behaviour. A test should round-trip every AggregateFunction value and check that the key appears for non-None values and is dropped for None. It should also check that SetTable changes what the column resolves as its table. Finally, it should check that values set before tracking survive SaveViewState.